Three menu behaviours are wrong. Confirming the skip on a locked level unlocks it and charges 200 coins even when the player has fewer than 200 coins. It should send the player to the out-of-coins popup and leave the unlock and the balance unchanged. Reloading the current menu removes the wrong menu and leaves a duplicate of the current one on screen. Hiding the outfit leaves the lens meshes of glasses other than the first one visible. The menu tests should cover all three.

`LockedLevelSkip.onBtnYes` bumps the episode's entry in `unlockLevelsArrays`, calls `SubtractCoins(200)` and saves, with no balance check first. The coin-and-video popup does check. I'm adding a guard: below 200 coins it changes state to `OUTOFCOINS` and returns. The success path now also destroys the `LockedLevelScriptCoinVideo` popup, so no popup lingers once the level is unlocked. I am not clamping the deduction inside `SubtractCoins` instead, because the out-of-coins flow is what the player should see. `MenuManager.ReloadCurrentMenu` destroys the object tagged after `MenusArray[currentMenu - 1]`, which is the previous menu. It then instantiates the current one again, so two copies exist. It should use `currentMenu` for both. In `OutfitManager.hideOutfitNormal` only the parent `MeshRenderer` of the current glasses is disabled. Glasses other than 0 keep their meshes on child objects, so those children need disabling too.

The existing skip test keeps its cancel step. It then goes through Level 3's skip with the 50 coins the player holds at that point. It asserts the state is `OUTOFCOINS`, the first unlock entry is still 1 and the balance is still 50. Then it sets `totalCoins` to 200, presses Escape and skips again. It expects the saved string "[2,0,0]", a balance of 0 and no coin-video popup left. The boundary is strict: exactly 200 coins must still be enough to skip.

For the reload, the menu test calls `ReloadCurrentMenu` while on the level selection menu. After a short wait it asserts exactly one object carries the `LevelSelectionMenu` tag. For the outfit, the test sets `currGlasses` to 1 and calls `showGlasses(0)`, which probably brings up the Glasses2 object. After `hideOutfitNormal` it checks that `Glasses/Glasses2/LeftLens` is no longer rendered. Whether every child of every glasses model carries a `MeshRenderer` still needs a look, since the loop assumes one on each child.